Parsing data sets breaks when a set's field count is not an exact multiple of fieldsPerRow, or when a set is empty; both fail when rows are stored. A short last row should keep its fields with the rest left null, and an empty set should have no rows.

In GetDataSets each data set string is split on delimiter, and nRows is nrecords/fieldsPerRow using integer division, which rounds down. The loop that fills m_rows is a do-while, so it always builds at least one row and keeps going while dataArrayIndex < nrecords. With 7 fields and fieldsPerRow 3, the array holds 2 rows but the loop builds a third and writes past the end. An empty string split without options gives one empty entry, so nrecords is 1 and nRows is 0 whenever fieldsPerRow is above 1. The do-while then writes m_rows[0] into a zero-length array.

I will round nRows up with (nrecords + fieldsPerRow - 1)/fieldsPerRow and turn the do-while into a plain while loop, so an empty set builds no rows at all. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty set give nrecords 0. It also drops any empty entry between delimiters, not only a trailing one, so that needs a look. The inner for loop probably already stops at nrecords, which leaves the unfilled fields of a short row null, but I should check that. A test should feed three fields with fieldsPerRow 2 and expect two rows, the second holding "c" and then a null. A second, empty set should give no rows.